This file no longer builds against the reworked artifact API. Sensor and weapon generation now expect an extra trailing argument. The `PROJECTILE` damage method has become `BALLISTIC`, so the checks that sort an entity's offenses into melee versus ranged refer to a member that no longer exists. I want the domain entity code brought in line so it compiles, and so that the behaviour stays the same: generated items are unchanged, and ballistic offenses still count as ranged.

Right now `DomainGameEntity` calls `MarketManager.GenerateNewSensor(detectionType, penetration, qual)` and `MarketManager.GenerateNewWeapon(method, dDmgEff, Quality.LOW)` with three arguments. It also compares `offense.Key` and `method` against `DamageMethods.PROJECTILE` to set `range = true`. The enums and generator signatures have been reworked across the project. `KnowledgeManager` now passes `primaryOnly:` where it used to pass `swapMethod`/`swapEffect`/`forcePartition`, and uses `BALLISTIC`/`BEAM` in place of `PHYSICAL`/`ENERGY`. So these call sites break. The simplest faithful fix is to pass the new trailing boolean explicitly as `false` and to rename `PROJECTILE` to `BALLISTIC` in both ranged checks. That keeps both the melee/ranged classification and the item generation in the same shape as before. I pass `false` positionally instead of by name. `KnowledgeManager` passes `primaryOnly: false` for its restricted-method weapon, so `false` seems the closest to the old unconstrained generation. I should still confirm that the sensor overload's fourth parameter means the same thing.

One edge case is whether `BALLISTIC` really covers everything `PROJECTILE` did. If projectile damage was split across several new members, some ranged offenses would stop setting `range`. I need to check the enum definition and any other ranged methods. A test should build a domain entity whose offenses include `BALLISTIC` and confirm it is treated as ranged, and one with melee offenses to confirm `melee` is still set. It should also confirm that sensor and weapon generation still yield a single item added to `accessibleArtifacts` with weight 100.